When a call passes a bare word that names a variable or constant already in scope, choosing the signature to bind against ignores that it names a value whose type can be known. The wanted outcome is that such a word counts as that value, so the right overload is picked.

Before calling BindingPlan.Choose, the analyzer builds a shape for each argument, each marked Value, Late and so on, and hands the signatures and shapes to Choose. Nothing along the way asks whether a bare word resolves to something declared. So a word like `count` that names an in-scope variable looks the same as any other bare word, and the chooser cannot prefer a signature that wants a typed value. I plan a small local predicate, keyed by argument and slot, that the choice can consult. It has to map the argument index past the piped values: subtract `piped`, and require the result to fall within `args.Count`. It takes only non-negated bare words, and calls `region.Scope?.Lookup` so that a missing scope simply gives false.

The lookup position is where I need care. A word's span is relative to its region, so I convert it with `region.Source.ToSource`. That matches the move elsewhere to SourceSpan. Lookup is position-aware, so a name declared only later probably does not count. Tests should cover four cases: an in-scope name chooses the typed overload, an unknown name does not, a negated word does not, and the offset is right when values are piped.